The project editor shows stale or wrong data when something slow finishes after the user has moved on. Dependency cards from a previously opened project can appear in a newly opened one. Reloading a project while its releases page is still loading can leave the list stuck busy. Leaving the editor while a release's detail loads can still pop the release form open. Late results should be ignored once the user has moved on.

In the edit view model, releases already have a version counter that ResetReleases bumps, so late release pages are dropped. But ResetReleases does not clear IsLoadingReleases, so a dropped load leaves the list stuck busy and the next page never starts. Dependencies have no such guard: the awaited QueryProjectDependenciesAsync result is always added to Dependencies, even after LoadProject has switched to another project. The detail refreshes also call LoadProject(detail) or set Project = detail without checking that the project is still the one they began with. In the main window, StartEditRelease awaits the release detail and then always opens ReleaseFormPage, even if the user has cancelled out of the editor.

I'll use the same versioning pattern for dependencies, bumped in ResetDependencies. A stale response returns early, and the finally block clears the loading flags only if the version still matches, so an old load cannot undo the flags of a newer one. The refreshes only apply when Project is still the same object. StartEditRelease records the project id first and, after the detail arrives, bails out if the id changed or the panel is no longer EditProject. The tests open a different project mid-load and check that no cards appear. They reload during the first releases page and still expect one row. They cancel the editor before the release detail lands and check that the projects state stays shown.